Moving to the next payroll month gives wrong results in three ways. A debt or difference whose remainder is twice the instalment or less is cleared in a single month instead of losing one instalment. A leave that reaches its last month is never marked as ended, so it keeps counting. The per-month switches on coding items (for example an allowance turned off for February) are ignored, so switched-off items stay in employees' totals. Each monthly run should take exactly one instalment, end leaves when their months are used up, and honour the month switches.

The month-advance batch first puts minus the remainder into each deduction row whose debt remainder is below the instalment. It then runs two updates on dept. The first subtracts d_part_mount wherever d_rest is greater than it. The second sets d_rest to 0 wherever d_rest is less than or equal to d_part_mount. Because the second update sees the result of the first, a debt of 60000 with instalments of 30000 drops to 30000 and is then zeroed in the same run, so it loses two instalments. diff_emp has the same order and the same fault. I will run the zeroing first and the subtraction second. The zeroing only touches rows already at or below one instalment, so nothing is reduced twice. The conditions themselves stay as they are.

For leaves, exeut_qu increments cur_mon while it is below mon_num, and nothing else here flags the leave as finished. I will add a second statement to the same immediate call that sets vac_end to 'True' where cur_mon has reached mon_num. It has to sit outside the queued transaction, like the increment, so the leave query that follows sees both. A 2-month leave at cur_mon 1 goes to 2 and ends in that same pass. Ended leaves probably get cleaned up somewhere later, and that still needs a look.

The stop_cod updates are simply broken. They compare the string literal 'b.m' joined to strftime('%m', …) with 'True' or 'False'. That builds a string like 'b.m02' and never reads a column, so the join never matches. SQL can't choose a column name at run time, so the name has to be built in C#. I will take characters 5–6 of the payroll date in contr_var[13][1], giving b.m02, and compare that column with 1 or 0, since the month flags hold integers. This relies on the date being stored as yyyy-MM-dd. A different format would produce a bad column name.

No other query needs to change with these. The deduction row is still filled before the rest changes, so the amount charged this month stays correct.

A test should cover the confirmed and cancelled paths of mnu_next_month. It should use a 90000 debt by 30000 with 60000 left, which should end at 30000, not 0. It should set m02 to 0 for the children's allowance and check that it leaves employee 1's end_salary. It should also cover a 2-month leave in its second month that takes its deduction and ends. On cancel, the month, the debt remainder, the salaries and the leave must all stay unchanged, and the connection must be closed.